Each SSD writer version maps the user's access level to the three access codes using its own level names: Administrator/Engineer/Operator here, and Supervisor, Service, Level1, manager and others elsewhere. The UserData.AccessType enum now uses the names InformationOnly, BuildingOfficer and ServicePersonnel, so the EBLOne writer no longer compiles against it. Its switch should use those names, keeping the same mapping to the access code slots. Its using directives should also no longer leave type names like ISSDWriter and StringConverter ambiguous.

Right now the switch on user.AccessLevel takes Administrator to _AccessCodes[0..2], Engineer to [3..5] and Operator to [6..], and any other level leaves Access1 to Access3 alone. The access level enum seems to have been unified to InformationOnly, BuildingOfficer and ServicePersonnel, so the old member names no longer resolve. The other writers changing alongside had different names for the same three tiers. All of them should now read the same way. I keep the order exactly as it is: the first tier gets indices 0, 1 and 2 for Access1 to Access3, the second tier the next block, and so on. That means InformationOnly replaces Administrator, BuildingOfficer replaces Engineer and ServicePersonnel replaces Operator. I am only renaming. The fall-through behaviour for other levels stays as it is, and the comment above the switch still describes it correctly.

The imports need work too. The file does `using BRARINIA.ZENRELIA.ISSDWriter;` as a namespace import, but elsewhere ISSDWriter is used as a type, for example a sibling class now derives from BRARINIA.ZENRELIA.ISSDWriter directly. So I turn it into an alias, `ISSDWriter = BRARINIA.ZENRELIA.ISSDWriter`. The wildcard imports of BRARINIA.ZENRELIA.Data.Units and the other namespaces probably expose clashing names, so I add explicit aliases for StringConverter, AlarmPoint, ControlUnit and LoopUnit. That pins each one to a single definition, which is easier than fully qualifying every use in a file this size. I still need to check that nothing else here uses a name that the alias now hides.

A test should build a user at each of the three levels and check that Access1 through Access3 pick up the matching three-code block. It should also check that a level outside those three leaves the fields as they were.